The IFTTT quick-action location dropdown can give a home the wrong system id. A location qualifies for the Zone list because of a RoundModulation system that allows at least six modes, or for the Hotwater list because of one that allows exactly four. The option's value, though, is always the first gateway's first system, even when that is not the qualifying one. The option should carry the id of the system that qualifies the location, so that actions run against the right system.

Today each case of the switch checks whether any gateway at the location has a qualifying system. For Zone that means ModelType RoundModulation with AllowedSystemModes.Count of 6 or more. For Hotwater it means RoundModulation with a count of exactly 4. The value is then taken from location.Gateways.First().TemperatureControlSystems.First().SystemId, with no regard to what matched. An existing comment even notes this. When a home's first gateway has some other model, say EvoTouch, and the RoundModulation system is on the second gateway, the dropdown offers the wrong id.

I plan to flatten the gateways' systems with SelectMany and take the first one that meets the same predicate used in the Any check. A First with a predicate cannot throw here, because the Any check has just proven that a match exists. I'll keep each predicate identical to its guard so the two can't drift apart. If several systems qualify, the first in gateway-then-system order wins, which seems reasonable. The stale comment should change to say what the value now is. A facade test should cover a home with two gateways: an EvoTouch system with six modes on the first and a RoundModulation one on the second. The test should assert that the one option is labelled with the location name and carries the second system's id. A matching Hotwater case would probably be worth adding too.